When a unit is created on a block in the battlefield scene, its characters' "Spawn" sound does not play through their audio source. It should play exactly once as the unit appears, and the scene view tests should check that it does.

In UnitSceneComponent, assigning the unit calls AddToTransforms, SetupCharacterAnimations and then PlayCreationEffect, and only then starts listening for events. The creation effect is what triggers the characters' spawn sound, but the characters have not yet been laid out for the new unit at that point. They probably do not know their unit yet, so the sound is missed or fails to resolve. The fix is to call SetupCharacterTransforms before PlayCreationEffect. I prefer that to playing the sound separately later, because it keeps the effect as the single trigger for the sound. I will also update the comment in BlockSceneComponent, which should now say that the unit setter lays out the characters and plays the creation effect.

For the test, the SceneViewScene soldier needs every piece the sound path relies on. That means an AudioSource on the CharacterSceneComponent, an ActorSceneSounds whose config maps UnitSceneComponent.SpawnSoundEffectName to a named clip, an AudioClipContainer under AudioClipWrapper.MainWrapper holding that clip, and a creation effect prefab, since PlayCreationEffect likely needs one. The test should assert a single one-shot on the character's audio source whose name matches the spawn clip, which also catches a double play.